The profile toolbar in the EnhTab form does not come alive when a route exists. The drafting code that switches these buttons on refers to names such as ToolStripBtnNew, ToolStripBtnOpen and ToolStripBtnDraw, which do not match the buttons the form actually builds. Some of the form's own member names are also misleading or hard to type: drop-down buttons are called "Button", a separator is called "MenuItem", and several names contain Turkish characters. The buttons should be named consistently in plain ASCII, and other code should be able to reach the real buttons reliably.

The partial class EnhTab declares its toolbar controls as Friend WithEvents fields. Several names do not fit what the control is. ToolStripButton2 and ToolStripButton4 are really ToolStripDropDownButtons. ToolStripMenuItem1 is a ToolStripSeparator. DirekDağıtımListesiToolStripMenuItem, AgawHesabıToolStripMenuItem, AmaxDfdsHesaplarıToolStripMenuItem and OtomatikDirekYerleştirToolStripMenuItem use non-ASCII characters. Meanwhile the drafting path that enables the profile buttons writes to ENHTabForm.ToolStripBtnNew, ToolStripBtnOpen, ToolStripBtnDraw, ToolStripBtnExport and ToolStripBtnSettings. Those members probably do not exist on the form, so that code cannot be hitting the buttons the form builds.

My fix has two parts. The drafting code will use the real button names: ToolStripYenile, ToolStripGotur, ToolStripSil, ToolStripExport and ToolStripSettings, with ToolStripComboTipProje unchanged. In EnhTab I will rename the misleading fields to ToolStripDropDownButton2, ToolStripDropDownButton4 and ToolStripSeparatorMenu1, and give the menu items ASCII spellings. I will also add small Friend getters for the buttons that the commands switch on and off: refresh, direct fetch, delete (Sil), Gotur, export and settings. Callers can then go through one place that returns the control InitializeComponent builds, instead of guessing at field names. I am keeping the fields as they are rather than making them private, so the direct writes in the drafting code still compile.

Renaming WithEvents fields only works if every reference moves with them. That covers InitializeComponent, any Handles clauses on click handlers, and any other form code that uses the old names. I still need to search for each old identifier across the project. The getter for export returns ToolStripExport while the field is declared as ToolStripexport. VB is case-insensitive, so that resolves to the same field, but I will keep the spelling in mind. I should also confirm that the button Gotur and Sil now stand in for really matches the intent of the old Open and Draw references. That mapping is a judgement about the project's commands, and the old names do not settle it.

For a test, the whole project must first compile after the renames. Beyond that, a test should run the drafting path where at least one route exists. It should then check that the buttons returned by the new getters other than direct fetch, along with ToolStripComboTipProje, end up Enabled. It should also check that the drop-down menu items still raise their handlers under their new names.